The storage summary panel never fills in its drive identity fields. When a drive is bound to the panel's Scheme property, the model, firmware version, serial number, drive letters and controller features text blocks stay empty, because nothing reacts to Scheme being set. The panel should show these values for the bound drive, list several drive letters separated by a comma and a space, and fall back to empty text when a value is missing. It should update whenever Scheme changes, so that switching drives shows the right details and not stale ones.

Today SchemeProperty is registered with a PropertyMetadata that holds only a default ICStorageDiskDriveInfo and no change callback. The other properties on StorageSummaryPanel, such as PowerOnTime and the average erase count visibility, follow a set pattern. A static callback casts the DependencyObject to the panel, returns if the cast fails, and calls an instance handler inside a try/catch. That handler writes to the named text blocks. Scheme was never given this wiring, so DiskModelValueTextBlock, DiskFirmwareVersionValueTextBlock, DiskSerialNumberValueTextBlock, DiskDriveLetterValueTextBlock and FeatureeValueTextBlock are never written from it.

I'll register a changed callback on the metadata and add a matching static and instance handler pair in the same style. I'm following the file's callback pattern rather than XAML bindings because the sibling properties already work this way. The drive letters also need joining with ", ", which a plain binding would need a converter for. The instance handler reads IdentifyDeviceData once. It takes ModelNumber, FirmwareRevision, SerialNumber and ControllerFunction.Text, and uses string.Join on DriveLetter.Drive for the letter text block.

Edge cases come first. NewValue can be null or of another type, so I cast with "as" and use null-conditional access everywhere, with string.Empty as the fallback. Passing null then clears the fields and throws nothing. The callback only fires when the value changes, so the default instance probably never triggers it at startup. That seems fine, since the fields would be empty anyway. The text block name FeatureeValueTextBlock has an odd spelling, so I need to match it exactly as declared in the XAML. The host sample should set SerialNumber and a ControllerFunction with Text so the new fields show something. A test should set Scheme to a drive with all fields populated and several letters, and check the comma-joined text. It should then set Scheme to null and to a drive with a null IdentifyDeviceData or DriveLetter, and check that every field becomes empty without an exception.